When listing audio endpoints, the property values are read from the wrong entries. The property-key GUID check jumps into the value-reading state when the key does not match and skips it when the key does match. As a result, device info comes back empty or mismatched. Matching keys should be read, and non-matching keys should move on to the next check.

This state-machine step compares the GUID part of the current property key against the entry in objectParamRegisteredActivatedSvcTypes. The lookup is done by a key string built from a char array. The step then sets num to the next state. The current expression maps a match to 1, so num = 1*5+114 = 119, and a mismatch to 0, so num = 114. Judging by the flow, state 114 is where the value is read and 119 is the next comparison. So the branches are inverted. That also explains why the old comment reads as if 119 were the success path. I am flipping the ternary to 0 on a match and 1 otherwise, so a match lands on 114 and a mismatch on 119.

I keep the arithmetic form of the expression rather than restructuring the dispatch, so the change stays as small as it can be. I also correct the comment to name both states. Only the GUID is compared, not the property id, so a key that matches the GUID but has a different id will probably still take the read path. That behaviour is unchanged. Other similar checks probably need the same review. A test should enumerate a device whose property store contains the target key alongside unrelated keys. It should assert that only the matching key's value is read.